Overwriting a file before deleting it currently writes whole 8192-byte chunks, so any file whose size is not a multiple of 8192 grows during the overwrite. A 10000-byte file, for example, becomes 16384 bytes. The overwrite should cover exactly the original size and never enlarge the file.

Today `SecureDelete` loops while `bytesWritten` is below `fileToDelete.Length`. Each pass fills `buffer` from `prng` and writes the full `buffer.Length`. The final pass therefore overshoots whenever the remaining length is shorter than the buffer, and the file is extended past its original end. The length itself comes from the FileInfo's first query, so it stays fixed while we write. I can compare against it throughout. The fix is to write only `Math.Min(buffer.Length, Length - bytesWritten)` bytes per pass. The cast to int is sound because the minimum is bounded by the buffer length. A shorter buffer or a separate tail write would add more moving parts for no benefit.

Edge cases: an empty file never enters the loop. An exact multiple of 8192 still ends on a full chunk. The prng still fills the whole buffer, and the unused tail is simply not written. The doc comment describing the growth must be rewritten to match. A test should check that the bytes written equal the original size for lengths such as 0, 8192 and 10000.